Several Bradavia components break when called more than once. Calling the sidebar's AddItems a second time with the same items should leave the bar with just those items, not piled-up copies. Showing a notification while one is already up should swap in the new message inside a single banner. Closing a master-detail container that holds stacked detail pages should pop only the top detail page and leave the one underneath in place. Screens call all of these repeatedly, so each should behave the same on the second call as on the first.

The notification's Show inflates bradavia_lyt_notification with the banner itself as root every time it is called, so each extra call attaches another copy of the layout. I will inflate only when m_view is still null and otherwise reuse the existing views, which leaves one child. Hide currently changes visibility only when the context is an Activity. I will post to the main looper instead, or set Visibility at once when already on the UI thread, so the banner hides whatever the context is. In the master-detail fragment, Close calls CloseDetailFragment and then pops the support back stack again whenever entries are left. One Close can therefore drop two details. I will remove that extra pop and let CloseDetailFragment do the popping on its own.

For the sidebar I still need to read how AddItems builds its children. It probably appends without clearing first, and the fix is to rebuild the bar from the list that is passed in. The master-detail test needs a FragmentActivity, so TestActivity has to derive from AndroidX FragmentActivity.

The tests go in this file. AddItems is called twice with two items, and ChildCount must be 2. Show is called with Warning and then Negative, and the result must be one child with the "Link lost" text visible. A master page is opened plus two details, then Close runs, and CurrentFragment must be the first detail and it must still be added. The second detail matters here. With only one detail, the double pop would not have been visible.